Visual effects for traps and obstacles are fetched in several different ways. Some use `parts.prefab`, and others use `Engine.Prefab`. The snow drift puff, the ice shatter on fragile blocks and thin ice, the explosion and the hook break effect should all be fetched the same way. That way, effect lookup is handled consistently in one place and one change applies to every effect.

Right now each trap or obstacle builder grabs its effect prefab directly. The snow drift sets `s.vfx` from `parts.prefab("Snow puff")`. The fragile block and the thin ice both set `destructionVFX` from `parts.prefab("Ice shatter")`. Elsewhere the bomb uses `parts.prefab("Explosion")` and the hook projectile uses `Engine.Prefab("Hook break effect")`. Effects and ordinary prefabs go through the same generic lookup, and the call style varies from file to file. Anything effect-specific, such as a separate lookup location, caching or a fallback for a missing effect, would then have to be repeated at each site.

I'll route every effect through a single `Effect(name)` helper that sits alongside `Add`, `Sounds` and `Toggler`, and replace these call sites with it. The name strings stay exactly the same. Non-effect prefabs such as "Quicksand" stay on `parts.prefab`, because only VFX should move. I still need to check how the helper resolves names, and confirm that "Ice shatter" being shared by two consumers still works. A test should load each of these trap builders and assert that every effect field is non-null and points to the expected named prefab.